The fuel offer's timing is written as raw arithmetic in several places. MainMenu has a three-day cooldown and a 24-hour button window, and OfferTime uses a hard-coded 24-hour countdown. Tuning these means hunting down each literal, and the displayed countdown can drift out of step with the real window. The offer timings should each be defined once and shared everywhere.

Today MainMenu shows the fuel offer only when the time since Wallet.LastOffer exceeds 60f*60f*24f*3 seconds. It hides the oil button's parent once that time exceeds 60f*60f*24f. Separately, OfferTime subtracts the elapsed time from a TimeSpan of 24 hours to draw the countdown. The button window and the countdown express the same duration in two unrelated forms, so editing one silently breaks the other. I'll put both values in seconds on Constants, as OFFER_COOLDOWN and OFFER_DURATION. MainMenu compares TotalSeconds against them directly, and OfferTime builds its TimeSpan from OFFER_DURATION as seconds. The comment that spelled out 259200 gets rewritten to point at the constant.

For that TimeSpan to compile, OFFER_DURATION has to be an int. Both constants should probably keep the current values, 86400 and 259200. I'm also replacing the literal 3 with poiCount in GameBehaviour's arrays and loops, but the minsq initializers still list three entries, so poiCount must stay 3 for now. A test should check that the countdown reaches zero exactly when the button hides, and that the offer reappears only after the cooldown has passed.